Query results can only be viewed as a grid, so a user cannot get a quick visual breakdown of them. After running a saved or ad-hoc query, users want to switch the result to a pie chart grouped on a chosen field. They also want to double-click a segment to open a new tab listing just the items in that segment, with the tooltip "List generated from Chart". This matters for spotting distributions, such as how many servers are Physical versus Virtual, and then inspecting them. The behaviour should be covered by an automated test, J57.

The existing saved-query tests drive a headless WaspClient. They open a window, find components by type or property, and send events such as PropertyChange and Click, then read back component properties and grid rows through helpers like Prop and GridRows. Picking options from combo boxes by visible text has no helper yet, and charting needs several such picks: the chart type, then the field to group on. Rather than hard-code component ids, I want a helper that scans the ComboBox components and finds the one whose "items" list contains an entry with the wanted text. It then returns that combo's id and the entry's key, and a Choose wrapper sends Selection_Changed with the key as a one-element JSON array.

The search order matters. Several combos may offer the same text, and the most recently created one is usually the one the new view just added, so by default I walk the combos in reverse. For grouping, "Virtual" appears in a combo near the top, so I allow an optional flag to search from the first combo instead. Combos without an "items" value, or with a null one, are skipped. If no combo offers the entry, the helper throws a KeyNotFoundException naming the text, so the failure is clear.

The test runs "FIND Server" in a new CQL query window, chooses "Pie Chart", then chooses "Virtual" from the first combo offering it. That the first matching combo is the group-by field selector is my assumption and needs a check. It then locates the Chart component and checks that chartType is "Pie" and that the serialized data holds rows for Physical and Virtual with a count of one each. That pins the grouping and counting against the test server's fixture data, which has probably one of each. For the drill-down, it double-clicks the "Physical" segment and checks that a Panel with tabTooltip "List generated from Chart" exists. The new list is the last FilterGrid that has rows, and its only key should be CI:102.

The server side has to support all this: chart type selection, group-by on a field, emitting a Chart with chartType and a data object with rows, and handling Double_Click to open a filtered list tab. Those are in other files, and their property names must match what the test reads.